BTG account balances and transaction amounts lose their cents once the figure is large. A balance such as 1,234,567.89 can no longer be read back exactly. These amounts should keep full cent precision, the same way the BTG webhook amount already does, so reconciliation stays correct.

In the BTG partner models, `Available.amount`, the amount on the dated balance class, and the transaction `amount` are all `float`. The doc comment on `Available` even admits that cents can round. A single-precision float holds only about seven significant digits. When JSON deserializes a value like 1234567.89, it lands on the nearest float, and the cents go wrong. The webhook model already uses `decimal`, so moving all three amount fields to `decimal` gives one consistent type. Json.NET reads a JSON number straight into `decimal` without going through a binary float, which keeps the exact cents. Using `double` would only push the problem out to larger values, and it would still not match the webhook.

Any code that reads these properties, compares them, or does arithmetic with float literals probably needs a look, because mixing `decimal` with `float` or `double` will not compile without casts. I also update the `Available` summary so it describes the type correctly. A test should deserialize an `AccountBalance` with an available amount of 1234567.89 and assert it equals exactly 1234567.89m.